Internal code creates and holds its commands as OracleCommand2 instead of the public OracleCommand type. This covers the provider factory, the queue and package helpers, the loader, the NHibernate row-prefetch command, and the constraint, index, trigger and logging toggles in the bulk-load path. The result is two command types where users expect one. Everything should create and use OracleCommand, so the library exposes and works with a single command class and the duplicate name can go.

In this file, ToggleConstraints, ToggleIndexes, ToggleTriggers and ToggleLogging each get a command from this.Connection().v() inside a using block. They hold it in a variable typed OracleCommand2, then build ALTER TABLE text or split the table name into schema and table. The SQL building and the error handling described in the comments don't depend on the variable's declared type. Only the type name has to change, to OracleCommand. What I need to confirm is that v() returns something assignable to OracleCommand. If v() is declared to return OracleCommand2, and OracleCommand2 isn't an OracleCommand, its return type has to change too, probably elsewhere. I still need to check that.

I'm switching the declarations rather than adding a cast or keeping OracleCommand2 as an alias. The goal is that nothing refers to OracleCommand2 any more, so every using block, every `new OracleCommand2(...)`, the factory's CreateCommand, the RowPrefetchCommand base class, and the `(OracleCommand2)null` cast in the parameter-collection constructor call all move together. That cast matters because it picks a constructor overload. The collection needs an overload that takes OracleCommand, or the null becomes ambiguous. Members used on these commands, like InheritTransaction, SetConnection, DeriveParameters and Parameters.AddParameter, have to exist on OracleCommand. A build plus a test that runs the constraint, index, trigger and logging toggles on a two-part table name would catch a missing member or changed behaviour.